Importing an eBay item whose SKU matches no product in the database does not leave a usable product behind. Today SaveListing only links the listing to an existing ProductID. No product row is written with the item's title, SKU and description, and the item's charity profile is not stored either. A new item should come in with its own product, including its description, and its charity profile, so the desktop program can work with it like any other product.

Right now SaveListing sets `success = true`, calls SetProductID to copy productDO.ProductID onto the listing, saves the listing and its children and the BRD data, and then finishes. Nothing in that path writes productDO. A brand-new item therefore gets a listing that points at a product ID with no row behind it, and eBayCharityProfileDO is never used. The test helper's summary says the back end saves no product row, and that is true today. I'll trim that line once the back end does save one. I want a SaveProduct step that runs before SetProductID, because the listing needs the real ProductID first. It selects the product by ID. If no row comes back it inserts a new one and takes the generated ID; otherwise it updates the existing row. It also writes the description to ProductsDescription. If that step fails, SaveListing returns early with an error carrying the eBay item ID. After the BRD save I'll call the existing SaveCharityProfile and add an error naming the CharityID if it fails.

An alternative is to require the desktop program to create products first. But the import path already builds productDO, so saving it here keeps one source of truth. One edge case: an update must not wipe custom fields unless the product allows it. The new test imports an item with SKU "LAMP-NEW" and description "Brass lamp". It then checks three things: the product's Title, SKU and TrackInventory (which should be false); that the description lands in ProductsDescription; and that a CharityProfiles row exists for charity '77'.